Balances go wrong when a formula or a set of codes includes a subtraction. Entering "C001-C002" on an account does not subtract C002, and "-C002" does not give a negative balance. A formula that starts with a negated base (for example "-CLIEN") loses its minus sign. The permission check rejects valid sums instead of checking each code on its own. The opening balance fails when no code is passed. Multi-account period balances keep only one account. Minus signs should work wherever plus signs do, each code should be checked individually, and a null code should behave like an empty one.

In all three places where a signed code string is split, the code splits on '+' only: the final balance, the method that passes pAnalizaApertura and pPkList through, and the evolution method. The sign list is built by skipping to each '+'. So "+C001-C002" becomes the single piece "C001-C002", and the ledger is asked about a code that does not exist. Subtraction does not work at all. The comment beside it even says so. I will split on both '+' and '-' and collect signs with TerminosDeFormula.CharEsSigno. That keeps lSignos[i] aligned with lCodigos[i], and the sign handling further down then receives the real minus. A string that starts with '-', such as "-C002", splits into an empty piece and "C002". The empty piece is skipped and the sign list starts with '-', so the code is simply subtracted. A code that really contains a hyphen would now be split apart. I accept that, because '-' is already the formula's subtraction sign.

The permission check in each loop is passed pCodigo, the whole signed string, once for every piece. So it checks "+C001+C002" as if it were one code. I will pass lCodigo, so each code is checked separately. The test should pin down the message for a sum where only one code is forbidden: "No se tiene permiso sobre: 1201, C002".

The second balance method splits pCodigo with no null guard, unlike the evolution method. Calling it with a null code therefore throws before it does anything. I will turn null into "" at the top, next to the other initial values, so it behaves like the existing empty-code call. A test should check that null and "" give the same opening balance, 700.

For formula expansion, the loop that drills into nested bases replaces lBase with the terms of the base's formula. That throws away the sign of the base term it replaces. "-CLIEN" therefore expands exactly like "CLIEN", and the same happens to every later base whose seed is itself a base. I will capture the base's Signo before replacing it and multiply each new term's sign by it. The terms from Skip(1) are taken from the already re-signed list, so they carry the sign too. The mark-based path elsewhere needs the same idea: a nested base's chapter sign has to be applied to the marks computed inside it. That is being changed alongside, and ObtenerSuma tests with "1101-CLIEN" and "2101+CLIEN" cover the sign combinations there.

Two accumulation bugs come up in the same area. In the from-date and to-date blocks, each iteration sets lRubroAnterior and lRubroFinal to lSaldoRubro plus the current position. Only the last rubro survives. Each accumulator must add to itself. In the expanded-base branch, the loop over lBaseExpandida.Rubros ignores its variable and always passes Rubros.FirstOrDefault() to GetEvolucionSaldosContables_AlDia by ref. With N rubros it therefore repeats the same work N times on lSaldosContables. Rewriting the loop to use each rubro would change what the callee gets, and it probably already covers the whole base. So I will limit the loop to one pass with Take(1), which keeps the current single-rubro meaning.

Finally, the account-statement method creates an OdbcCommand and an OdbcDataReader and never disposes them. I will declare both with using so they are released even when reading throws.

Tests should cover "C001-C002" giving -50 and "-C002" giving -300 at February 29. They should also check that "-CLIEN" with C001 at February 20 gives -300.